The scheduler code spells out the full namespace path of the perf counter manager every time it clears the manager or adds a perf task to it. This is noisy and harder to read. The calls should use the short type name, with behaviour left exactly as it is.

Three places in the scheduler call PerfCounterManager.Instance() through its full namespace path, SelriRix.ApplicationService.Share.Scheduler.PerfCounters. One clears it while tasks are stopped and reset. One clears it inside the lock on _perfCounterTasks right after that list is emptied. One calls AddPerfTask(task) when building the active list. Nothing is wrong with what these calls do. The long qualification just crowds lines that sit next to comments about ordering and duplicates. I am making the same kind of cleanup in the shared client class, where System.OperatingSystem and System.ServiceModel.CommunicationState lose their prefixes.

Shortening the name only works if the file can resolve PerfCounterManager unambiguously. I need to confirm that a using directive for that namespace is in place, or add one. I also need to check that no other PerfCounterManager is visible from SelriRix.Scheduler. If one is, the short name could bind to the wrong type or fail as ambiguous. Behaviour should not change at all. A clean build, plus the existing tests that start, reset and clear the scheduler, should be enough to confirm that no perf tasks are duplicated.